When the installer utility gets an option as its last argument with no value after it, it reports "Invalid parameters" and still goes on to run with the mode it parsed so far, just without that option's value. Malformed arguments should stop the command the same way an unrecognized token does, not let it run half-configured.

The argument parser starts with mode set to InstallationMode.Unknown and walks args, reading option values with args[++i]. When an option comes last, that read throws IndexOutOfRangeException. The catch writes "Invalid parameters: " plus the message to standard error and then falls through. The rest of the method, including the defaults for options given with blank values, runs as if parsing had succeeded. So a mode already recognized is returned, and the command runs missing the value it was given. An unrecognized token, by contrast, leads to Unknown, which the callers probably already treat as a reason not to proceed.

The smallest consistent fix is to return InstallationMode.Unknown from inside the catch. That skips the default-filling step, which is fine because nothing will run. I also need to rewrite the comment above the try so it describes the new behavior. Checking for a missing value before each args[++i] would give more precise messages, but it would touch every option branch. A test should pass a known mode followed by a trailing option with no value, and expect Unknown.